In ColumnsWidthChange, the local variable that holds the index of the data item whose width gets adjusted is named `vc`. The name says nothing about what it holds. Readers have to trace the header-to-item matching logic to learn that it is an index into `_gData.itemPoint`. I'd like it renamed to something descriptive so the method is easier to follow and maintain. Behavior must stay exactly the same.

ColumnsWidthChange starts the local `vc` at `clm`. It then searches `_gData.itemPoint` for the item whose right edge lines up with the right edge of header `clm`. If nothing matches, which the code detects by `vc` still equalling `clm`, it falls back to the first item whose right edge extends past the header's left edge. It then calls ColumnsWidthChangeSub on `_gData.itemPoint` with that index, after the header entry itself has been resized inside the enclosing block. So `vc` is always an item number, and the opaque name is the only thing that needs fixing. I'm choosing `itemNo` because it states what the value indexes and sits naturally beside `clm`, which is the header column.

This is purely a rename, so every use has to change together: the initializer, both assignments in the two search loops, the `clm == itemNo` fallback check, and the final ColumnsWidthChangeSub call. The variable is local, so nothing outside the method is affected. I'm not touching the quirk that a genuine match at index `clm` looks the same as "not found" and triggers the fallback. Existing behavior, such as dragging a header border and seeing the matching data cell resize, should be unchanged.